Decoding an Impinj custom parameter whose declared length covers a few extra bytes after its fields, bytes that do not start another custom parameter, can get stuck instead of finishing. The decode should stop cleanly, return the right parameter type, and leave the cursor just after the known fields. A malformed or padded message from a reader must never freeze the host, and this needs a regression test.

CustomParamDecodeFactory.DecodeCustomParameter decodes the fixed fields of a parameter such as PARAM_ImpinjTestWrite32Cmd or PARAM_ImpinjForkliftReadRsp. It then probably keeps looking for nested custom sub-parameters while the cursor is still inside the declared length. If the bytes there are not a recognisable custom parameter and nothing moves the cursor, that loop may never end. Whether the decoder handles this correctly today still needs a look. Either way, I want a test that fixes the expected behaviour in place: when the trailing data is not a custom parameter, decoding ends there.

The test encodes a default instance and appends four zero bytes. It raises the length byte at index 3 by 4, which assumes the encoded length fits in the low byte. It converts the bytes MSB-first into the BitArray the decoder expects. I run the decode on Task.Run with a 5000 ms Wait, so a hang fails the test instead of blocking the whole run. It then checks that the result is the original type and that the cursor is at bits.Length minus 32. That shows the zero bytes are left unconsumed. Making it a Theory over two different parameter types covers both a command and a response shape.